The lock and unlock methods on the root proxy (Lock, EndLock, Unlock, EndUnlock) call native entry points whose names are unclear and nearly identical to each other. Reading the wrapper gives no hint which native operation runs, and a mix-up between lock and unlock, or between starting a command and collecting its result, would be easy to miss in review. Each of these calls should go through a native name that says which proxy and which operation it serves. Behaviour, arguments and returned status must stay the same. The same cleanup is wanted across the other proxy and control classes.

Today Lock reads m_targetONo and passes the session ID narrowed to ushort and the object number as uint to Module1.alds. It then converts the result through int and byte into OcaStatus. EndLock passes the session ID and a command handle to aldu. Unlock and EndUnlock follow the same shapes with aldv and aldx. The comments already explain that the start calls take the target object number and the End calls take a handle. The native names carry none of that. aldu and aldv differ by one letter but mean "finish lock" and "start unlock", so a swapped call would still compile and look plausible. That is the real problem.

I could add more comments beside each call, but comments don't travel with the symbol. Every other caller of the same native function would stay just as opaque. I would rather rename the native functions themselves so they read as proxy name plus operation, for example the root proxy's Lock and EndLock. Then every call site documents itself. I'm applying the same pattern across the agent, Dante stream network, media transport network and string sensor classes so the naming is uniform. The argument lists, the casts and the byte narrowing of the status stay exactly as they are, because this is purely a naming change.

The declarations in Module1 have to be renamed in step with every caller. If any of them bind to native exports by name, the binding must still resolve to the same export, and I need to check how those declarations are tied to the native side. A test should pin down that Lock and Unlock forward the target object number and EndLock and EndUnlock forward the handle. It should also check that each reaches the matching native operation and that the returned status is unchanged, including the narrowing to a byte.